In PerlinShake, the logic that puts the transform back at its rest position when a shake is interrupted is written out twice: once when a new shake starts and once when the component is disabled. Both paths should share one piece of logic so they cannot drift apart.

Right now BeginShake stops all coroutines and then, if isShaking is set, writes restPosition back to transform.localPosition and clears isShaking. OnDisable runs the same check and the same two assignments. The behaviour is correct in both places, but the logic lives in two spots. If someone later changes how rest is restored, for example by resetting rotation too or by handling another field, one path could be updated and the other forgotten.

I'll pull the block into a small private method, ReturnToRest, with a short summary comment, and call it from both BeginShake and OnDisable. Behaviour stays the same. The early guard on isShaking still means a component that never shook won't have its position overwritten. Order matters in BeginShake: StopAllCoroutines must still run first, so a running shake can't move the transform again after rest is restored. A test should check both paths. Starting a second shake during a first should begin from the original rest position, and disabling mid-shake should leave the transform at rest with isShaking false.